Error logging in the service layer uses a different log category on almost every call. The same kind of catch block is tagged TEXTO, Insert, ERROR, Error, warn, EnviromentCelsius or Sin_Clasificacion. Failures should all land under one category so the logs can be filtered and searched consistently.

In this service, both insert methods catch every exception and call LoggerService.LogError with the UUID, the url and ex.Message. They pass TipoLog.TEXTO as the category. Other services do the same job but tag it Insert, ERROR, Error, warn, EnviromentCelsius or Sin_Clasificacion. There is no visible rule behind the choice, so one failure type is scattered across several categories. Those names are unclear, and some are probably not meant for error reporting at all.

I'll point every one of these calls at a single TipoLog.LOG_INFO category and leave the message text and the return-0-on-failure behaviour as they are. Renaming or merging enum members instead would touch anything else that reads them, so I'd rather change only the call sites. I still need to confirm that LOG_INFO exists in the enum. Doc comments that name the old category, such as the one on add, have to be updated too. A test should force an exception and check the logged category and that the returned id is still 0.